When the sign-up call to the server fails, for example because the server cannot be reached, the sign-up form acts as if it had succeeded. It saves user info and signs the dashboard in. A failed sign-up should instead show the server-failure message, save nothing and leave the dashboard signed out.

Right now the SignUp call on picoWebService sits in a try block whose catch is empty, so res stays 0 after an exception. Because of that, the code carries on down the success path. Further down, after the sign-in step, SaveUserInfo and SaveBlogServiceProviders run outside any check of the error code, so a nonzero sign-in result still persists user data. I'll have the catch set res to -9, which is the server's own failure code, so the existing reporting path shows "The server could not complete the request. Please try again later." I'll also return early through afterSignUp(error) when the sign-in returns nonzero. I prefer this to adding a separate exception message, because it reuses the mapping afterSignUp probably already has.

In the test I'll stop run.Server after the validation cases and submit a valid "bob" sign-up. The test should check that only the server-failure message appears, that dash.userExist stays false, that the store still holds only ann, and that UserIn.csv is never written.